The cost table's row type misreads its own data. It treats the three columns as a sale tier id, a float "rate" and a "price", but the sheet actually holds a level, the id of the material the step costs, and the quantity of that material. The material id should not be a float, and the docs and debug text say the wrong thing. I want the table's row type to match what the sheet means, and the table's comments to describe it that way, so code reading the costs gets the right kind of value and the right explanation.

Right now this file declares CostDataSRRow itself. The row has `_saleID` and `_price` as ints and `_rate` as a float. The constructor parses each column separately with the invariant culture and catches only FormatException, so a bad cell logs an error and leaves just that field at 0. The row also has a fixed Length of 3, index and name accessors over saleID, rate and price, and a ToString for debugging. The CostDataSR database builds its Rows list in rowIds order, passing an id plus three strings per row. Its comments describe sellRate4 as rate 1 and price 200.

That description is wrong. The middle column is a material id and the last one is how much of that material the step costs. The first column is a level, which matches the enum position for the rows shown. Storing a material id as a float invites float comparisons and culture-dependent formatting, because GetStringDataByIndex formats `_rate` with the current culture. The saleID/rate/price names also mislead anyone writing cost logic against this table.

I'm taking the row type out of this file rather than renaming its fields in place. The new cost-related code probably wants a row shape it can share, with clear meanings for the columns. It also keeps this file to the database class, its rowIds enum and the Rows data. The database file keeps calling the row type with the same four string arguments, so the Rows.Add calls stay as they are. Only the comments change. The rowIds summary now says sellRate4 selects the row built with level 4. The constructor comment says the arguments are id, level, material id and quantity, so sellRate4 costs 200 of material 1.

There are some edge cases to keep. Lookups still index Rows by enum value, not by level, so the order of the Rows.Add calls still matters. The relocated row type should keep parsing with the invariant culture and logging per column, so one bad cell doesn't drop the whole row. The material id should be parsed as an integer. sellRate0 has material 0, so 0 is a valid id and cannot double as a "missing" marker. The debug ToString and the string accessors should use the new column names. Anything keyed by the old "saleID", "rate" and "price" strings would silently return empty strings after the change.

Other code has to change with it. The row type needs a home elsewhere in the Google2u namespace, with a constructor that still takes four strings, or this file won't compile. Every reader of `_saleID`, `_rate` or `_price`, and every GetStringData call with the old column names, still needs a look and probably an update to the new fields. Any editor tooling or generator templates that emit this row type also need checking, so they don't bring back a second definition.

A test should check that CostDataSR resolves sellRate4 to level 4, material 1 and quantity 200. It should check that sellRate0 yields material 0 and quantity 50, and that the enum index and the Rows position agree for every row. It should also check that a non-numeric cell logs an error and zeroes only that field, and that the string accessors return the new column values under an invariant-formatted parse.